The trajectory preview freezes the game when the cue ball never comes to a full stop, for example when it leaves the table. The prediction keeps simulating forever. The preview should always finish in bounded time and still show the path. The whole-table preview's cue ball copy also needs a link back to its controller so it can report when it stops.

Today PhysicsSceneController2 runs one Simulate step before its loop. It then loops with while (true) until the cue ball's velocity and angular velocity are both exactly zero. No step limit exists, so a ball that never settles to exact zero keeps the loop running, and the frame hangs. I could add a separate counter, but the loop already appends a recorded point to lists each step. Capping on lists.Count works here. I'll use a const of 1000 steps, which is 20 s at 0.02 s a step and plenty for any real shot. PhysicsSceneController3 has the same unbounded loop and already keeps a count, so it gets the same const.

The ball copies this controller creates set lineRenderer2 and lineRenderer3 but never set a controller reference. PhysicsSceneBallController types that field as PhysicsSceneController3, so I'll retype it to PhysicsSceneController2 and assign this when wiring up ballsScript[i]. How Controller3 fills that field probably needs a look. The test should build a whole-table preview, hit the ball with side spin, and check that the line gets more than a handful of points.